In the PDO export code of the CANbus device editor, every call that formats a PDO number as a string goes through an explicit cast to object first. This covers the PDO index, COB-ID, transmission type, mapping index and mapping subindex. The casts add noise and make the calls harder to read. They also suggest a conversion concern that isn't really there. I'd like these calls written plainly, passing the values directly. The formatted output written into the parameter set must stay exactly the same, because downstream consumers read those strings.

When the code writes a PDO entry into the parameter set, it builds strings with conversion.GetInteger, passing a value and a TypeClass such as UINT, DWORD or USINT. Each of those values is cast to object explicitly before the call. The results become the "PDO n" section name and the Value of the COB-ID, transmission-type, mapping-index and mapping-subindex sub-elements. The mapping object length is formatted separately with ToString, and the event and inhibit times are written in decimal, per the nearby comment. I'm not touching any of those.

The explicit (object) casts are probably redundant. If GetInteger takes an object parameter, C# boxes the ushort, uint or byte fields implicitly, and the call binds the same way. What I still need to check is whether conversion has other GetInteger overloads, such as ones taking long, ulong or a specific integral type. Without the cast, overload resolution could pick one of those instead, and its formatting might differ, for example hex versus decimal or how the width is chosen by TypeClass. If only the object overload exists, the compiled call is identical and the behaviour cannot change. If typed overloads exist, I need to confirm they produce the same string for each TypeClass before I drop the casts.

I'm leaving the field names, TypeClass arguments and surrounding logic as they are. Only the five call sites in this method change. A test should export a PDO entry with known values and pin the exact strings: the section name "PDO " plus the formatted index, plus the COB-ID, transmission type, mapping index and subindex values. Boundary values are worth covering too, such as a COB-ID with the high bits set and a zero subindex.